Liquid blocks such as water do not show up in the rendered chunk mesh today. Only solid cube blocks get faces, and model blocks are listed separately. Water needs to be drawn with its own surface colour. Faces should appear only where the liquid meets air or some other non-solid. A pool of water should not have faces between neighbouring cells of the same liquid, or against the rock it sits on, because those faces would be hidden anyway and only add vertices.

The renderer walks every cell. It records model blocks by position and, for IsSolid blocks, emits a quad on each of the six sides unless Covers reports that the neighbour hides it. Covers treats out-of-chunk cells as empty and counts a neighbour as covering only when it is solid and has no model. Liquids fail the IsSolid test, so they are skipped entirely. The fix is to also admit IsLiquid blocks into the face loop. The catch is that the covering rule differs for liquids. A water face must be culled against any solid block and against the same liquid type. It must stay visible against air and against a different liquid. For a solid cube, the existing rule stays as it is: a water neighbour must not hide rock.

Covers therefore needs to know the block being rendered, so I pass it in and branch on block.IsLiquid. For liquids, I deliberately do not require model == 0 on the solid neighbour. A test should place two adjacent water cells, one of them on rock. It should check the total vertex count, and count colors32 entries equal to water's top-surface hue. That proves the shared water face and the rock-facing face are dropped, and that the faces towards the air carry water's colour. The class summary comment also needs updating.